The string helpers in StringUtil are hard to read and review. Most locals are called text, text2, text3, flag, num, list2, match3 and so on, which says nothing about what they hold. A few methods also copy a parameter into a throwaway variable only to loop over it, or build a three-part string through an array just to join it. I want these methods to read clearly, with names that say what each value means, and with every method behaving exactly as it does today. Nothing public should change. Callers and existing results must stay the same.

These methods work, but their bodies are hard to follow. In CatchLongestTheSameString, text and text2 are really the shorter and the longer input. In GetDataTablesInHtml, four regexes and four matches are numbered rather than named, so a reader has to trace which one is the table, the row and the cell. RemoveOuterBracket keeps list and list2, which hold the positions of opening brackets and the positions matched to closing brackets. The bool called flag in the bracket-removal loop means "something was removed this pass", and the one in RemoveStringBetween2Chars means "chr1 has been seen". I will rename all of these after what they hold. Names like item2, chr2 and c2 exist only to avoid clashing with an earlier loop variable. Their scopes do not overlap, so they can drop the suffix.

A few bodies have more than bad names. RemoveStringBetween2Chars copies src into text3 and loops over that copy, but src is never reassigned inside the loop, so looping over src directly is the same thing. CatchOnlyNumberInString makes the same kind of copy. In RemoveOuterBracket, text2 is a fresh copy of text on each pass of the while loop. text is not changed inside the inner for loop, so iterating text itself gives identical indexes. RemoveStringBetween2Chars also builds chr1, the collected text and chr2 with string.Concat over a new array. Plain concatenation produces the same string and reads much better. RemoveOuterBracket can start text straight from the ReplaceString result instead of assigning src first and then overwriting it.

In the CheckContainTheSameString overload, a local called empty exists only to catch an out argument nobody reads. A discard says that directly. This needs C# 7 or later, so I still need to check the project's language version. If it is older, I keep a named local.

I am deliberately leaving logic alone. I will not touch comparisons, loop bounds, regex patterns, the early return of src in RemoveOuterBracket, or the order of the Replace calls. Rewriting any of these as well would mix a behaviour change into what should be a reviewable rename. The whole point here is that results stay the same. The existing comment inside the closing-bracket branch of RemoveOuterBracket stays where it is. I only rename the variables it refers to.

I have to watch for renames that could shadow or capture something. In the second loop of the HTML cleanup method, the new name item matches the earlier foreach variable's name. That is legal in C# because the two scopes are siblings, not nested. The new local result in RemoveStringBetween2Chars does not clash with anything else in that method. All of these are method locals, so no other file should need edits. A quick build will confirm that no caller depended on anything renamed.

Tests should pin behaviour on both sides of the change. For RemoveStringBetween2Chars, I need cases with containThe2Chars true and false, an input with chr2 before any chr1, and an empty span between the delimiters. For CatchLongestTheSameString, I should call it with src1 longer than src2 and the other way round. For RemoveOuterBracket, I need input with redundant outer brackets, an input like "(a)(b)" that should come back unchanged, and input using full-width brackets. For GetDataTablesInHtml, I want a nested table and rows with differing cell counts, so the added columns and the padding with empty strings are both checked. GetTheLongestJointString, CatchOnlyNumberInString, CheckOnlyLetter, CheckOnlyNumber and the out-discarding CheckContainTheSameString overload each need a simple case. Running the same tests before and after should give identical results.